The OSC message writer carries needless clutter. It casts literal zeros to byte before writing the null terminator and padding, and it checks value types with `is` and then casts again. The code should read cleanly and still write exactly the same bytes.

Right now `WriteByte((byte)0)` is used both for the null that ends the OSC string and inside the padding loop. The cast does nothing: a constant 0 converts to byte implicitly, so the same byte gets written. `WriteOscValue` tests `value is int` and then unboxes with a separate `(int)value` into a local, and does the same for float. The string branch already uses a pattern variable, `value is string stringValue`. I want the three branches to be consistent, and I'd like to get rid of the double type check.

I'll use `is int intValue` and `is float floatValue` so that each value is matched and bound in one step. The order of branches and the calls to `WriteInt` and `WriteFloat` stay as they are. Nothing about behaviour changes. The padding still counts the whole stream length, which is correct only because every earlier write already ended on a 4-byte boundary. A test should encode messages carrying int, float and string arguments and check that the output bytes are identical to what the current code produces, padding included.